When the stock summary is set to show stock at office, it does not open on the period saved in its settings. A user who has saved a short period, such as the last days of the current month, expects an earlier purchase to appear in the opening stock with nothing inward. Instead the report seems to fall back to a different range, so the opening, inward and closing figures are wrong. The report should respect the saved period whether or not stock at office is on, and a test should guard this.

The stock summary reads its options from the company INI under the StockSummry section: StockAtOffice and Period. With the normal layout the saved Period appears to drive the opening range. When StockAtOffice is "T", the activation path probably takes a separate branch that sets up its own dates and skips the saved Period. So a purchase made before the chosen range is counted as inward rather than carried in the opening. The likely fix is in frmStockSummry's activation or load logic: apply the saved Period before the office-stock branch builds its query, rather than giving that branch its own period handling. That keeps one source of truth for the period. The exact place still needs a look in the form.

To pin this down I want a test that seeds its own data so it cannot clash with other fixtures. It uses a group item 977110 "Trousers", a child item 977111 "Linen Trouser" with a purchase rate, and one stock_master purchase of 20 on 2024-05-02 in year 2024-2025. The test deletes those ids first so it can be re-run. It writes StockAtOffice "T" and Period "D", which the comment describes as the last days of this month. It shows the form, triggers frmStockSummry_Activated, finds the row whose fourth cell is "Linen Trouser", and checks columns 7, 9 and 10. I take those to be opening, inward and closing, and expect 20, 0 and 20.

The edge case is that the May purchase falls before the period, so it must land in the opening, not the inward column. The finally block resets StockAtOffice to "F" and Period to "M" and closes the form. That keeps the shared INI from leaking into other report tests.